Word-wrapping goes wrong when a chunk of text contains a newline and a line-end marker is configured. The line should end exactly at the newline and carry the marker. Instead it gets cut back further at an earlier break character, which loses text and misplaces the marker.

Each chunk that contains "\n" is cut at the newline. Then next_new_line_char is appended, width_minus is set to the new length, and the chunk is padded to width with spaces. The break-back check comes after that. It compares the chunk's last character to next_new_line_char, but that last character is usually a padding space, not the marker. So whenever more text remains, the code searches for prev_new_line_char with LastIndexOf and cuts the line there, dropping that character. A line that already ended cleanly at the newline gets truncated.

I want to record whether a marker was actually appended, which only happens when next_new_line_char is non-empty. When it was, I skip the break-back. I'm not comparing against the character before the padding, because a flag is simpler and says exactly what I mean. With an empty marker, the flag stays false and the behaviour is unchanged. The same logic exists twice in another file, so both copies need the same guard. A test should wrap text where a break character comes before a newline inside one chunk, with more text after it. The output line should end at the newline plus the marker, not at the earlier break.